The presentation metadata bindings for Copyright and SongNumber wrap an expression that already yields a uint in an explicit `(uint)` cast before passing it to `Set`. The cast is redundant noise that analyzers flag and that hides the real types. Remove it so the code reads cleanly, with no change in behaviour.

In the binding from the presentation to its record, each `TryParse` ternary yields either the parsed value or `0`. Copyright goes to `CopyrightYear.Set`, and SongNumber goes to `SongNumber.Set`. Because the parsed value is already a uint, the ternary's type is uint, and the literal `0` converts to it implicitly. That makes the outer `(uint)(...)` a no-op, the kind of redundant cast an IDE analyzer reports. I'll drop the cast and the extra parentheses and keep the expression itself. The reverse bindings, which map 0 to an empty string, stay untouched.

The same cleanup is probably worth doing anywhere else a cast repeats the type the expression already has. Examples are the `CopyProperties` results in the cue classes, the enum lookup in the social media helper, and the PCO id `Set` calls built on `ToUintId() ?? 0`. Those spots still need a look to confirm each return type already matches. No test should change. The existing round-trip behaviour still needs to hold: a non-numeric or empty string stores 0, and a stored 0 reads back as an empty string.